The routine that computes eigenvalues of a symmetric tridiagonal matrix, without eigenvectors, is called by different names in different classes (SolveValues, yeo, Apply). Likewise, the in-place sort is just called Sort. Callers should use one clear name for each, so the code is readable and grep-able.

In SignalAnalyzer, the `filter` object's eigenvalue-only path is reached through `SolveValues`. That happens both for the whole problem when `mode == 0` and per block in the split case. Elsewhere, the same operation appears as `yeo` in FilterBankProcessor and `Apply` in CholeskySolver. Each caller passes the same shape of arguments: order, diagonal with offset, off-diagonal with offset, and info by ref. So this is one routine that has picked up three names. I'm settling on `ComputeEigenvalues`, because it says what is produced and that no vectors are involved. The `normalizer.Sort` call that orders the diagonal when `mode == 0` becomes `SortInPlace`, which makes clear that it overwrites `diagonal` from `diagonalOffset` on.

This is a pure rename. Arguments, offsets and the `info` checks stay exactly the same, so behaviour should not move. The declarations, and any other call sites in files I'm not editing here, have to be renamed together, or the build breaks. Existing eigenvalue tests for the split and unsplit paths should still pass unchanged. A quick check that the values are sorted ascending in `mode == 0` is worth keeping.